When a single news event is downloaded as a calendar (.ics) file, its start and end times are the portal-local times labelled as UTC. Calendar apps then show the event shifted by the portal's offset. The single-event export should give the correct UTC times, matching what the category export already produces.

In the single-event branch, start and end are copied straight from aesd.StartDate and aesd.EndDate. They are written into DTSTART and DTEND through getShortDistinctDateString and getDayTimeString(…, true), so they carry the UTC marker. These values are probably portal-local, so every client that reads the file shifts the event by the portal's UTC offset. The comment next to these writes admits this and says the category branch does convert. The simplest fix is to do the same here. I'll pass both dates through DateTimeHelper.ConvertDateTimeToUTC(…, portalSettings, null) before building the calendar, rather than dropping the UTC marker or adding a TZID. That keeps the two export paths consistent, and the stale comment needs rewording to match.

It is worth checking that the null argument behaves the same as in the category branch. I also need to check the daylight-saving case, where start and end fall on different sides of a switch. A test should export one event from a portal with a non-zero offset and check that DTSTART and DTEND equal the local times minus that offset. Where the conversion crosses midnight, the date part should roll over as well.